When a configuration with input range "SoftSpan ±6.25" is imported into the register map, the softspan bit field is set to code 15 instead of code 5. The configuration spells that key with "±", and the import should map it to 5.

In the import path, the bit field targeted for input range is set from inputs.InputRangeKey by exact string comparisons. Each known SoftSpan key maps to a code, and any unmatched key falls through to code 15. Every bipolar entry I can see uses "±" except the 6.25 one, which compares against "SoftSpan +-6.25". The configuration produces "SoftSpan ±6.25", so that key never matches and falls to 15. The comment even calls the "+-" spelling intentional, which is wrong.

I am changing that comparison to "±" and fixing the comment. I am not adding loose matching that accepts both spellings, because the comment's rule, exact match with the configuration's keys, is the right contract. Widening it would hide future drift. Other comparisons in this chain that I don't have open still need a look for the same slip. A test should import "SoftSpan ±6.25" on the AD4858 and expect CH0_SOFTSPAN to read 0x05.